The Rotate component caches its transform in a private field whose name is misspelled as "ownTrasnform". The typo makes the script harder to read and search. Correct the field name throughout the class without changing any runtime behaviour.

Rotate keeps a private Transform field, ownTrasnform, and sets it in Awake from transform. OnEnable reads that field to build a new Quaternion that keeps the x, z and w components of the current rotation and sets y to zero, then assigns the result to transform.rotation. The misspelling does no harm at runtime. It just makes searching and reading harder. I'll rename the field to ownTransform at its declaration, in Awake, and at each use in OnEnable, and leave the rest alone.

The field is private, so other scripts cannot reference it directly. Unity does not serialize a private field without a serialize attribute, so no saved scene or prefab data should depend on the old name. Update's body still needs a look for any use of the old name, because every occurrence has to be renamed or the class won't compile. No test is really needed. A clean compile and unchanged rotation on enable are enough to confirm it.